This client file fails to compile. Two of its using directives name namespaces that no part of the project defines, and the directive for WorkBook.Client.Controls.Time.JobSelector treats a type as if it were a namespace. The file should build again without changing behaviour.

Right now the file imports WorkBook.Client.DomainServices and WorkBook.Server.Services.TimeAndExpense.Common.Mileage. Nothing in the project declares either namespace, so the compiler rejects both directives. The file probably uses nothing from them, since the names it needs seem to come from the other Mileage and Authentication imports, but I still need to check that. I'll comment the two lines out with a short note rather than delete them, so the reason stays visible next to the other "held by no part" markers. The JobSelector import is a different problem. WorkBook.Client.Controls.Time.JobSelector resolves to a class, not a namespace.

Fully qualifying every use would also work, but it is noisier. A `using static` brings in the class's nested types and static members, which is probably what the file reaches for. That needs C# 6 or later, so I need to confirm the project's language version accepts it. I also need to check that no imported static member or nested type clashes with a name from another import. The real test is that the file compiles and that every name it takes from JobSelector still resolves to the same thing.